Bybit instrument rules are cached per symbol only, with no record of whether they came from mainnet or testnet. When the private session runs against testnet, the Profit Days paths (the tick-driven rule preparation, moving PD TP/SL, and raw LIMIT commands) can accept rules fetched from the other environment as fresh, or fetch rules from the wrong public endpoint. Tick sizes and quantity steps can differ between the two, so orders and protection prices may be rounded wrongly. Rules should be fetched, and judged fresh, only for the environment the active Bybit session is using.

Today the Profit Days code gets `bybitPrivate?.instrumentRules` and gates on `TryGetRule(symbol, ...)` plus `IsFresh(symbol)`. `PrepareProfitDaysPublicRulesAsync` calls `EnsureRuleAsync(symbol)`. Nothing about the environment reaches the rules cache, so one cached entry serves both mainnet and testnet. A testnet session can therefore pass the freshness check with a mainnet rule, and preparation probably reads the mainnet public REST endpoint even in testnet mode. The fix is to give the rules cache the session's environment. `IsFresh` and `EnsureRuleAsync` both take the `UseTestnet` flag from `bybitPrivate`. Then "fresh" means fresh for this environment, and the fetch goes to the matching endpoint.

I pass the flag at each call site and do not let the rules object read global state. The rules object has no link back to the private session, and the UI already holds `bybitPrivate`. In the three synchronous checks, `bybitPrivate.UseTestnet` is only reached when `rules == null` is false, and `rules` comes from `bybitPrivate?.`, so a non-null `rules` means a non-null `bybitPrivate`. The async preparation path does not have that guard. It takes `rules` as a parameter, so there I use `bybitPrivate != null && bybitPrivate.UseTestnet` and default to mainnet. `TryGetRule` keeps only its symbol argument. That seems fine if `IsFresh` rejects entries stored for the other environment, but I still need to confirm how the rules class stores entries.

Other files need work too. `BybitInstrumentRules` needs the new parameters, must choose its endpoint by environment, and must record which environment each entry came from. Other callers of `IsFresh`/`EnsureRuleAsync` must be updated. Tests should check two things. A rule cached for mainnet must not count as fresh when testnet is asked for, and the reverse must hold too. `EnsureRuleAsync` with testnet must request the testnet host.